The Excel diagnostic exports have several defects. A location/description of 55 characters or fewer is silently left out of every report, though longer ones appear. Export methods report success even when saving the workbook fails. In the network statistics sheet, the False RSSI Detection value sits on the wrong row, away from its label. The background scan export can hang when a noise channel reads "0". A comment on the site survey thresholds also states the signal ranges backwards. Short locations should appear, save failures should reach the caller, values should line up with their labels, and the export should finish.

The location block has the same shape in each export routine. Inside the non-empty check there is only a branch for strings longer than maxLength (55), and in one routine the literal 55. That branch splits the text into 55-character rows, with the "Location/Description" label only on the first. Nothing handles the short case, and the comment above the first copy says so outright: a non-empty location of 55 characters or fewer falls through and no row is written. So the common case, a short location, never reaches the sheet. The fix is a sibling branch for Length <= maxLength that writes strLocation + " : " + the value on one row and advances the same row counter the routine already uses (rowCol or row). I'm keeping the existing long branch rather than restructuring it. The two conditions are exclusive, so a location of exactly 55 characters gets one labelled row and 56 goes to the split path. I also rewrite that comment to match. The routine that compares against the literal 55 still works, because maxLength is also 55 there.

Several routines end with a bare SaveAndClose( strFileName ) followed by return 0. If SaveAndClose signals a failure through its return value, that is thrown away and callers believe the file was written. I'll assign the result to iresult and return that instead. iresult already needs to be an int local in each of these methods, which I still need to confirm for every one. The catch blocks stay as they are. Callers that test for 0 will now see real failures, and that is the intent.

In the network statistics section, the order is wrong. The "False RSSI Detection" label is written and count is incremented. Then the slot-time value and SLOT_TIME_EXCEED label go on the next row, with another increment. Only after that is falseRSSIDetected (or "NA" when it equals "65535") written to col1 at count. So the label row has no value, and the value lands on the row after slot time. Moving the value write before its label, then the slot-time pair after, puts each value beside its own label and leaves the row count unchanged.

In the background scan export, the loop over noiseRFChannels uses continue when a channel's value is "0". The index i1 is probably advanced at the bottom of the body, so continue skips the increment and the loop spins on the same element forever. Adding i1++ before continue is the smallest fix. Converting the loop to a for loop would also work, but it touches more code and I'd need to check that nothing else depends on where i1 is incremented. Later writes use i1 + 1 as the channel number, so skipped channels still leave the numbering right.

The site survey comment claims above 80 is excellent. The code treats a lower RSSI as stronger: 55 or below is excellent and tallied in poorSig, and above 80 is poor and tallied in iGoodSig. I'm only correcting the comment so it states the real ranges and points out which counter holds which. Renaming the counters would ripple into every place they are read, so I'm leaving that out of this change.

Tests should check several cases. A location of 1, 55 and 56 characters should give one labelled row, one labelled row, and a labelled row plus a continuation. An empty or null location should give no row. A forced save failure should come back as the method's return value. The False RSSI value, including the "NA" case, should share a row with its label. And a noise channel array containing "0" entries should finish without those channels appearing.